When an AdMob interstitial doesn't arrive before the load timeout, later interstitial requests stay blocked, even when another network such as ironSource is configured. A late ad should still be kept, and the next request should go through normally so the game doesn't silently stop showing ads.

The block that ends by setting timeRequestedInterstitial back to 0 is probably where a timed-out request is wound down. It clears the request timestamp but leaves isLoadingInterstitial set. Because that flag stays true, every later ShowInterstitial call probably sees a load still in progress and does nothing, whichever network is configured. I want to clear isLoadingInterstitial in that same place, next to the timestamp reset. That block doesn't appear to throw away the AdMob ad, so an ad that arrives late can still be used later. In the ironSource init-failure path, a parked startup request currently goes to FailedLoadInterstitial. I'll make it call ShowInterstitial instead. ShowInterstitialIronsource then finds no init and passes the request to the next configured system, so the normal routing is used rather than a separate failure branch.

The test should request an AdMob interstitial and advance TIME_CHECK + 1 frames. It then checks that AdMob showed nothing, switches interstitialsetup to ironsource, and moves lastShownFullscreenAd back so the fullscreen-ad interval doesn't block the call. Finally it asserts that the Supersonic mock shows exactly one interstitial.